Two lookups in the common business layer return the wrong set. First, the document-type list offered to screens includes the system's own internal document types. Users should never pick those, yet they show up next to the real ones. They should be left out. Second, the report-layout search always requires a report kind. Some callers want every stored layout whose name matches, whatever its kind, and today they cannot ask for that. A search with no kind should return layouts of all kinds. Searches that do give a kind must behave as before.

GetTiposDocumento builds a filter of active types, then narrows by kind when one is given and by the session's company (or none). It never looks at InternoSistema, so the internal document types the system uses for itself are listed with the others. Any screen that fills a picker from this list lets the user choose one. The fix is one more condition, InternoSistema = 0, chained onto Activo = 1, and the doc summary should say these are not offered. I'm putting the exclusion in the query rather than in each caller so that every screen gets it at once. I still need to check whether some caller legitimately needs internal types. Such a caller would now need its own query, and I'll look for one.

GetAllReprteLayout takes a non-nullable TipoReporte. It always builds a list of that kind plus the optional second kind, and always adds TipoReporte IN (...). An "any kind" search therefore can't be expressed. I'll make the parameter TipoReporte? and build the list from both values, keeping only those that have a value. The IN clause is added only when the first kind is given. So a call with no kinds at all gets no kind filter and lists layouts of every kind. A second kind given without a first is then ignored. That is an odd combination, and the summary wording "or of the second kind" still reads as secondary, so I accept it. The alternative of filtering whenever the list is non-empty would also work, but keying on the first kind matches the documented meaning. The name-prefix LIKE with escaping stays exactly as it is.

Changing the parameter to nullable is source-compatible for callers passing a TipoReporte value, since the implicit conversion applies. Still, I'll search for any code that names this parameter explicitly or calls it by reflection. The file no longer uses System.Collections or MileLio.Commons.Utils, so I'll drop those usings.

Tests should pin down several things. An inactive type and an InternoSistema type are both absent from GetTiposDocumento, with and without a kind. A layout search with a null kind returns layouts of several kinds, still filtered by name prefix. A search with one kind returns only that kind, and one with two kinds returns both. Name text containing %, _ or a backslash still matches literally.